The loaders in the cost and pre-balance business layer name their local variables inconsistently. In the measure-item (CS) list fetch, the data reader is called `s`. Elsewhere the reader is `reader`, and the row objects are `obj` in some loaders and `child` or `item` in others. A single letter like `s` is hard to follow across a long block of column reads, and it doesn't match the sibling loaders. I'd like these fetch routines to use descriptive, consistent names so they read alike and are easier to compare and maintain. Behaviour must not change.

Right now the fetch routine for the CS paper-project list builds a parameterised SqlCommand with @ActivityId. It wraps the result of dtbase.ExecuteReader in a SafeDataReader held in a variable named `s`. For each row it creates a PaperProjectCSItem and copies the string columns through GetString. If Name is DB null, it sets Name to a fixed deleted label. It casts the decimal columns Amount, Price and Price1 to double, marks the item as child and old, adds it to the list, and closes `s` after the loop. Nothing is broken. The only issue is that `s` says nothing about what it holds. The amount-item loader has the same shape with the same `s` name, and the finished-item loaders already call their reader `reader` but name the row object `obj`.

I'm doing a pure rename: `s` becomes `reader` everywhere in this method, including the Read loop, every GetString, IsDBNull and GetDecimal call, and the final Close. `child` stays as it is here, because it already describes the row. I could go further and wrap the reader in a using block, or pull the repeated column mapping into a shared helper. The near-identical loaders seem to invite that. I'm leaving both out on purpose. Changing disposal or extracting helpers would change structure and widen review, and this change is meant to be behaviour-neutral. That includes keeping the Close call where it is, even though an exception mid-loop still skips it.

The same rename applies to the sibling amount-item loader, and the finished-item loaders get `obj` renamed to `item`. Other loaders in the project probably follow the same patterns and still need a look so the naming ends up uniform. Because every use of the variable has to change together, one leftover `s` would fail to compile. That makes a missed reference easy to catch. I also need to make sure no column-name string literals get touched, since those must stay exactly as the query returns them.

Tests should show that nothing moved. For a given activity id, the fetched list should contain the same items with the same field values as before. That includes a row whose Name is null still getting the deleted label, decimal columns still arriving as doubles, and every item still marked child and old.